Several method names in the patch installer are misspelled. The private helpers for the temporary uninstall, the official install and the ordinary command path are spelled "Excute…", and the silent-install method on the patch object is spelled "Excecute". The same typo shows up in an error log message and in a code comment. These misspellings make the code harder to search and read, and they look sloppy in logs. Please correct them to "Execute" throughout. Behaviour must not change: same control flow, same return values, and the same log output apart from the corrected word.

In this file, the install flow dispatches on release type and mode. For the official path it calls ExcuteTemporaryUninstall and then ExcuteCommandOfficial. For IKCMP-only installs and temporary releases it calls ExcuteCommand with this._command. Further down, after the applications are restarted and a two-second sleep, it calls patch.Excecute with the ExecuteDM, ExecuteTM and OutputLog options, and if that returns false it logs "patch.Excecute returns false." Nothing is broken functionally. The names are simply misspelled, and the typo leaks into the error log text.

I will rename the three private methods to ExecuteTemporaryUninstall, ExecuteCommandOfficial and ExecuteCommand. I will also rename the internal method on the patch class from Excecute to Execute and fix its comment. That comment mentions that the method refuses to run while _patchFullPath is empty, and the wording should match the new name. Renaming is better than adding correctly spelled wrappers around the old names. The methods are private or internal, so there are no outside callers to keep compatible with, and keeping both spellings would leave the confusion in place.

The one edge case is that renaming ExcuteCommand to ExecuteCommand must not clash with anything that already has that name. An ICommand interface is in use here, and it could possibly declare a member named Execute or ExecuteCommand. That still needs a look, but a private instance method with a different signature should not collide with an interface member on another type. I also need to search the whole project for any other references to the old spellings, including reflection, string-based calls and other log messages, because internal visibility means other files in the assembly could call Excecute. The log message change is intentional. Anyone grepping logs for the old text will need to know about it.

There is little new behaviour to test. A build proves that every call site was updated. The useful check is that a failing patch run now logs "patch.Execute returns false." exactly, and that the rest of the flow, such as the uninstall result and the early return on false, behaves the same as before.